TabCal5 does not build. Its PostInit hands the two relation state edit controls to the zip code controls' StateSLE, and its read-only control properties (CommID1SLE, FxCity, RelZip2SLE and the rest) return their controls as usual values. All of these pass the control as a bare object, and C# has no conversion from object to the usual type. The file needs to compile. Each property must still yield a usual that wraps the same control instance, and each zip control must still be linked to its matching state control.

In TabCal5 every control accessor has the same form: the getter returns `(object)oDCSomething` from a property typed `__Usual`. PostInit does the same thing when it sets `oDCRelZip1SLE.StateSLE` and `oDCRelZip2SLE.StateSLE` to the state edit controls. The casts to object show what was intended: box the control into a usual so late-bound callers can get it back, either by name through the window or from the zip control when it needs its state partner.

This fails in C#. The language does not allow a user-defined conversion from object, so `__Usual` cannot declare an implicit one. With nothing to convert an object expression, each of these returns and assignments is a compile error. Two fixes look obvious and both are wrong. Writing `(__Usual)(object)oDC…` compiles, but it is an unboxing cast and would fail at runtime, because the object is a control, not a boxed usual. Dropping the `(object)` cast gives the compiler no better path from a control class to `__Usual`, and it could pick some other overload. The clean route is to construct the usual explicitly from the object.

I am writing each one as `new __Usual(new __Usual((object)oDC…))`, to match what TabCal6 and TabForm7's accessors get in this same pass. The outer construction is presumably a copy of an existing usual and adds nothing semantically, but keeping one shape across the tab pages makes the accessors easy to compare, and it should cost next to nothing. TabForm7's PostInit uses a single wrap for DescCtrl, so either shape is accepted. For StateSLE I still use the double form, for consistency within this file. StateSLE is presumably typed as a usual on the zip code control class. I should confirm that, because if it were typed as the state control class itself, passing the control directly would be better.

The behaviour must stay the same. CommID1/2, Control1/2CBX, FxCandName, FxCity, FxDistrict, FxOffice, FxStreet and the RelAddr, RelArea, RelCity, RelName, RelPhone, RelState, RelTreas and RelZip pairs must each wrap their own field. RelZip1SLE must still be linked to RelState1SLE, and RelZip2SLE to RelState2SLE. The ParentFx assignments that follow in PostInit take IVarGet results, which are already usuals, so they need no change. One edge case is a property read before the controls are created, when the field is null. I should check what the object constructor does with a null reference. Whether it yields NIL or a usual holding null matters to any caller that tests the result with IsNil. The old code does not compile, so there is no prior runtime behaviour to preserve here.

Other files fail the same way, and the build only comes clean when they are fixed too. TabCal6 and TabForm7 have the same accessor pattern. StateRepPrint passes a codeblock to ASort through an object cast; there I remove the cast and let the codeblock convert directly. A Range construction needs an int argument. It is probably worth searching the whole project for `return (object)oDC` and for `= (object)` feeding usual-typed members, so no file is missed.

A test should pin down identity. For each accessor, unwrapping the returned usual with ToObject must give the very same control instance as the backing field, not a copy and not NIL. After PostInit, the zip controls' StateSLE must unwrap to oDCRelState1SLE and oDCRelState2SLE respectively, so the state follows the zip lookup on the right side of the form. A compile-level check that the project builds is the first gate, since that is what is broken today.